The paper-size matching code compares sheet dimensions against the ISO A-series using two local variables named `l` and `s`. The single letter `l` is easy to mistake for the digit 1, especially in expressions like `l - 1189`. Readers should be able to see at a glance which side of the sheet each comparison uses. This is a readability cleanup only. Every sheet must still be classified exactly as it is now.

The block takes the larger and smaller of WidthMm and HeightMm, so orientation doesn't matter. It then checks that larger and smaller value against the ISO A0 through A4 nominal sides. A0 allows ±35 mm, A1 ±30, A2 ±25, and A3 and A4 ±20. The checks run from largest to smallest, and the first match returns a string such as "ISO_A0". The values are held in `l` and `s`. In a line like `Math.Abs(l - 1189) <= 35`, the lowercase `l` next to digits reads almost like a 1, which invites misreading or a careless edit. I'll rename them to `longSide` and `shortSide`. That matches the wording of the comment above them, which already talks about "long and short sides".

I'm deliberately not restructuring the checks into a table or loop. That would be a reasonable cleanup, but it changes more than needed and risks reordering the cascade. Order does not actually change the result, because none of the tolerance windows overlap, though the first match wins. Every constant, tolerance, comparison operator and return string stays as it is. The variables are local to this block, so nothing else in the file or project needs updating. A test should confirm that behaviour is unchanged. An 841 x 594 sheet and a 594 x 841 sheet should both give ISO_A1. The 1200 x 830 example in the comment should still give ISO_A0. A sheet exactly at a tolerance boundary, such as a long side of 1189 + 35, should still match, since the comparison is inclusive.